The Renderer singleton can be reached two ways. There is a public static field `instance` and a read-only `Instance` wrapper over it. The form code mixes both, so any caller can overwrite the renderer from outside, and the code reads inconsistently. The weather-type flag on the form is called `mudTribe`, which is unclear and does not match the renderer's `mudType` that it mirrors. The renderer should be reachable only through `Instance`, which only the renderer itself can set. The flag's name should say what it means. Behaviour must not change.

Today Renderer exposes `public static Renderer instance` and also `Instance => instance`. The constructor assigns `instance = this`. Across the form's partial files, some calls use `Renderer.Instance` (HexHitTest, EdRenderMode) and others use `Renderer.instance`. The lowercase ones are SetSelIndex, SetCoast, SetWidth, SetHeight, SetCountryName, SetStart_hex, SetEnd_hex, SetMouse_down, ShowInvasion and mudType. Both names point at the same object, so nothing is broken at runtime. But the public field can be written from anywhere, and the duplication invites drift. Separately, the form keeps `private bool mudTribe`. Its doc comment says it picks between MudProbability and WinterProbability. The combo handler sets it alongside `Renderer.instance.mudType`, so the odd name only hides that the two track the same choice.

I will collapse the pair into one auto-property, `Instance { get; private set; }`, assigned in the constructor. I could make the field private and keep the expression-bodied getter, but that leaves two names where one does the job. The private setter keeps the rule that only construction publishes the singleton. With the field gone, every `Renderer.instance` call site has to move to `Instance`. The compiler will flag any I miss, which makes the sweep reliable. I also need to check that no other project code writes the field. The rename of `mudTribe` to `mudType` touches its declaration, the CBType handler, the weather-writing branch and its comment, the hex-value lookup and Load_NUP. Inside those branches the logic stays identical.

The existing StartTests case asserts `Renderer.Instance` is the same object as `Renderer.instance`. That can no longer compile, so it becomes a non-null check on `Instance` after the form starts. A further test could toggle CBType and check that `Renderer.Instance.mudType` follows the form's choice. That would pin down the rename without changing behaviour.